The PDF writer's core types have opaque names such as zatZ, zstZ, zLtZ and zmtZ, which makes the code that writes actions and form fields hard to read and maintain. They should have descriptive names, with every caller updated to match and output left unchanged.

In this JavaScript action class, Save writes /S /JavaScript /JS and then the script. It turns the script to Unicode with zVtZ.ToUnicode, encodes it through the static zatZ.EncodeBytes using the owner's xLWcQ and xaVcQ plus this object's number from XaVbq(), and escapes the PDF string specials. The only problem is the name: zatZ says nothing about its job of encoding string bytes for a given object. Since it is being renamed to PdfEncryptor, this call site has to follow. The same update is going into the form-field classes, where zstZ becomes PdfFile, zLtZ becomes PdfPageCanvas, zmtZ becomes PdfFormField and zAtZ becomes PdfFont.

I keep the arguments, their order and the escaping exactly as they are, so this is a rename and nothing else. Smaller names here, such as zVtZ and XaVbq, are left for later to keep the change mechanical. The other places that reference the old type name still need to be found and updated. A test should show that a saved document's /JS string is byte-for-byte the same as before, both with and without encryption.